Unit stats read from the table, such as the grizzly bear's special-attack strike range and damage multiplier, come out wrong on devices whose system locale uses a comma as the decimal separator. A value like "1.5" is read under that locale's rules, so ranges and damage differ by region. These values need to parse the same on every device, whatever the locale.

In the grizzly bear constructor, `_specialAttackStrikeRange` comes from `Convert.ToSingle(propertyValueList[1])` multiplied by `tileSize`, and `_specialAttackDamage` comes from `Convert.ToSingle(propertyValueList[2])`. Neither call gets a format provider, so both use the current culture. On a locale such as German, a table string like "1.5" either fails to parse or is read as a much larger number, and the strike range or multiplier goes wrong. I will pass `CultureInfo.InvariantCulture` at each float parse. That keeps the fix at the spot where the values are read and leaves the process-wide culture alone, since changing that could affect UI formatting. I am applying the same edit to the sibling unit classes, and the remaining parse sites in other files still need a look.

The `Convert.ToInt32` calls for status-effect ids can stay as they are. Integer parsing should not depend on the decimal separator, though group separators might if the table ever holds them. A test should set `CurrentCulture` to a comma-decimal culture and build a unit whose table gives "1.5". It should then check that the strike range equals 1.5 × tileSize, truncated, and that the damage is 1.5.